The element class uses opaque field and method names such as ecz, egj and edm. These hide what they hold: the corner count, the node releases, the 2D check. I want them renamed to descriptive names across the codebase so the results and mesh code can be read without guessing.

In this results file, ecz drives two things. It sets how many values are read per element when building value lists, including the absolute-values path. It also decides whether an element becomes a triangle face, a quad face, or is left out of the mesh entirely. Its own summary says it is the number of corner nodes of a 2D element, so I rename it mCornerCount. The base element class is renaming the rest in the same pass: egj to mReleases, edm to Is2D, edv to GetCentrePoint. That makes this purely a naming change with no change in behaviour.

Because the field is internal, every reader and writer has to move together. That includes the element constructors that set it to 3 or 4 and the copy constructor. It also includes the GSA stress extraction, which picks output position 4 or 3 from it. The comments that name the field get updated so they don't go stale. I still need to search the remaining files for leftover ecz uses. There is no new behaviour to test, so a clean build plus the existing mesh and result outputs coming out unchanged is enough.